The Details page fails for a movie whose zap database entry has no release year or no star rating. Such a programme should still show its details, with the missing year treated as 0 and a missing rating or other field treated as "none".

The method queries the zap database by program_id and builds a three-string result from the first row. It calls reader.GetInt32(0), GetString(1) and GetString(2) without any check. When year_released or star_rating is NULL, those getters throw, and the Details page errors. If one of them throws, reader.Close() is also skipped, so the reader leaks. I could filter out nulls in the SQL, but dropping the row would lose the good columns. Instead I check IsDBNull per column and return each column's existing "no value" marker: "0" for the year and "none" for the two strings. I also wrap the read in try/finally so the reader always closes.

The test updates a movie in zapdb.mdb to null out both fields, loads its Details page, restores the values, and asserts that the description, rating, genres and unique ID still render. The test helper Sql now takes a database name so it can reach zapdb.mdb.